When the booster shop opens and closes, the car view slides between its start and end positions, but the animation loses the Y component and misplaces Z. A car whose positions have a nonzero height or depth ends up at the wrong spot. The slide in both directions should land exactly on the configured three-dimensional positions.

Right now both the opening tween and the closing tween in CarBoosterShop animate a Vector2 copy of offsetMain. Each update rebuilds StartPos as a new Vector3 from x, zero and the vector's y. offsetMain and defPosMain come from OverrideCarViewLink.StartPos and EndPos. Narrowing them to a Vector2 probably throws away z. Writing the result back then puts the old y into z and forces y to 0. That only looks right while both positions lie on the x axis.

I'll make the local offset and the tween delegate Vector3 and assign StartPos directly, so DOTween interpolates all three axes. Keeping Vector2 and fixing the field mapping alone would still drop an axis. The closing tween still runs from defPosMain back to the offset, and the delays and durations are unchanged. The CarBoosterShop test should use an endPos and a start local position with nonzero y and z. It should check that the view reaches the end position after the level starts, holds it 0.1s after the shop menu closes, and returns to the start position afterwards.